When ExcelOneLine_Original_50 cannot open its template workbook, it throws and leaves an orphaned EXCEL.EXE running. Over repeated failures these hidden processes pile up on the client machine. The same thing happens in the sibling invoice exporters. Excel should be shut down and released whenever opening the template fails, while the original error still reaches the caller.

Right now the method creates the Excel Application at the very top, before any of the string setup and the CIQ_Level queries. It only enters its try block after Workbooks.Open returns. If an ExecuteSql call throws, or if Open throws on a missing or locked file, nothing quits or releases xlApp, so the COM server stays alive. I'll move the creation down to just before Open, so that earlier failures never start Excel. Then I'll wrap Open in its own try/catch that calls Quit, calls Marshal.ReleaseComObject if IsComObject is true, and rethrows with a bare throw to keep the original exception. I won't fold Open into the existing try, because that block's cleanup probably assumes wb is assigned. A separate guard keeps its behaviour unchanged.

This file uses the short name Marshal, so it probably already imports System.Runtime.InteropServices, which I should confirm. I'm applying the same pattern in the other three export methods. A test should point the method at a missing template and check that the exception propagates and that no Excel process is left behind.